The payslip CSV report test in PayrunAndSalesReportTests is too weak. It only checks that some CSV-capable ITalredexPayslipsReport exists and that each one writes more than one line. A report could drop a column, miscalculate tax or super, or vanish from the machine, and the test would still pass. Each report should be checked against the figures the two test payslips ought to produce, and the set of reports should be checked by name. That way real regressions in payroll output are caught.

Right now the test builds a ReportMachine, filters its Reports to ITalredexPayslipsReport instances whose Formats include "csv", and asserts that the list is non-empty. For each report it runs the report, asserts SuccessWithValue, rewinds the stream and checks that splitting on newlines gives more than one piece. A header line followed by a trailing newline already satisfies that. So the test proves almost nothing about content, and it does not notice if a report is added or removed.

I'll key a dictionary by ReportName. Each value is one line that the report should write from the two slips: wages 1000 and 500, tax 150 and 40, super at 11.5%, which gives totals of 1500, -190, 1310.000 and 172.500. First I assert that the sorted keys equal the sorted report names, which pins down exactly which reports exist. Then for each report I assert that its output lines contain the expected line. I check one line rather than the whole file because matching entire files would be brittle against ordering and header tweaks, while one line still checks columns and arithmetic.

There are a few edge cases. Lines need TrimEnd('\r') so CRLF output still matches. Pay Entitlements has no accrual data in this fixture, so its expected line is just the header. Blank fields stay as empty commas, so the column count is still checked. Date formats differ between reports (ISO, d/M/yyyy, yyyy-MM), and the expectations should keep each report's own format. The test file's other tests and the rest of the fixture stay as they are.